ConfigPopupDialog keeps the objects passed to SetDialogDisplayType in two private fields, DisplayData and DisplayData2, which live as long as the dialog does. The only reader is the SelectActions mode, which reaches into DisplayData2 for the rule instead of being handed it. The report mode also receives a data argument it never uses. This hidden state makes it hard to see what each mode actually depends on. Each mode should receive exactly the inputs it needs when it is opened. Dialog behaviour should stay the same, including the action/rule choice for SelectActions.

Right now SetDialogDisplayType(type, data, data2) copies both arguments into DisplayData and DisplayData2 before it switches on the mode. The data-formatting partial then handles SelectActions by calling ShowActionChoice(data as ADFAction, (ADFRule)DisplayData2). So the action arrives as a parameter, but the rule is read from a field. ShowReport takes (type, scanner, data), and it is called with data passed twice, once cast to Scanner and once raw. Its body only uses type and scanner to ask ApplicationManager for the report. The data parameter is probably dead, but I still need to check the rest of that partial.

The fix is to pass state explicitly. ShowDataFormattingMode gets a data2 parameter, and SelectActions uses that. ShowReport loses its unused data parameter. Both fields and the class-comment bullet describing them go away, and the comment is replaced by a note that data-formatting modes also receive data2. I could instead leave the fields and only stop reading them, but then they would be written and never read, and the odd coupling would stay. Threading data2 through every partial method would be wrong the other way, because only the data-formatting modes need it.

Partial method signatures must match exactly, so every defining partial changes together with the declarations. The overload SetDialogDisplayType(type, data) still delegates somewhere. I should check what it passes for data2, because a cast of null to ADFRule gives null, and the rule choice has to tolerate that the way it did before. The cast (ADFRule)data2 keeps the old behaviour: it throws if something other than a rule is passed. I also need to search for any other reader of DisplayData or DisplayData2 in the other partials. A test should open SelectActions with an action and a rule, and with a null action and a rule, and confirm that ShowActionChoice receives both. It should also check that the report modes still build their report from the scanner.